Waveform snapshot records whose time axis stores no times show wrong times. The first time of such a snapshot should be its recorded start, and the chart tip should give the point's time and its offset from the snapshot's start.

When TimeMeasurement is built from a PQTimeAxis and the initial array has any entries, it takes _initialArray[0] as its start time, whatever the native representation is. A waveform snapshot's time axis can hold no real times. Its representation is Undefined, and any numbers in it are not dates. So the start is wrong, and the switch that derives times from fractions does not cover the Undefined case. I plan to take the start from the array only when the representation is ActualValues. I will also let Undefined fall through to the EquallySpacedArray branch, so the times are built from fractions from the record's start. I prefer this to a special case in the chart code, because every view that reads ActualDateTime gets the fix.

In the instrument test, I pin down that ActualDateTime[0] of the snapshot record in the sample equals PQRecordProperties.ActualStartTime. The analyzer test checks that the chart tip shows the point's time and its millisecond offset, which it derives from SnapshotLengthMs and NumberOfSamples.